CustomsOfficeCode validation on CustomsOfficeDetailsType_194 fails valid five- and eight-digit codes such as "10005" or "10005020". Only two-digit codes get through. It should accept exactly 2, 5 or 8 digits and reject everything else, so real customs office codes stop being flagged as invalid.

CustomsOfficeCode carries a RegularExpressionAttribute with the unanchored alternation "[0-9]{2}|[0-9]{5}|[0-9]{8}". As I understand the DataAnnotations attribute, it runs a single Regex.Match and treats the value as valid only when that match starts at index 0 and covers the whole string. With an unanchored alternation, the leftmost alternative wins. For "10005", "[0-9]{2}" matches "10" and stops, the match length falls short of the value, and the code is rejected. Anchoring the whole group as "^(?:...)$" makes the engine backtrack into the longer alternatives until one reaches the end of the string.

I could reorder the alternatives longest-first instead. Anchoring is clearer and does not depend on order, and the same unanchored shape appears on commodity and port code patterns elsewhere, so they should be anchored the same way.

Tests should check that "10", "10005" and "10005020" pass, that "1000", "100", "1000502" and "1000A" fail, and that null or empty values are still not rejected by this attribute.